When a card carries a modifier such as Fluffy, its power on the effect stack ignores it. The stack builds each power from its own copy, so the card's modifier never reaches it. A Fluffy jack in the tableau should apply its modifier when its effect resolves.

Right now PlayerState.EffectStack maps each tableau card to t.Power. That power is a separate copy whose Modifier field is never synced with the card's. Setting jack.Modifier = Modifier.Fluffy therefore has no effect on what the stack invokes. The existing test even records this in a comment and asserts that the first drawn card goes from 3 to 5, the unmodified result. I want the power's modifier to follow the card's. Since EffectStack already builds a new list on every call, the simplest fix is to project each power with its card's modifier via a `with` expression, leaving the stored Power untouched. I prefer this to writing the modifier back into Power whenever the card's modifier changes, because that would need every setter kept in sync. I'll update the doc comment to say that each power carries its card's modifier.

In the test, I drop the comment and the unused `before` snapshot. The Draw/AfterSelf assertion should now expect [7, 8] instead of [5, 8]. The earlier Fetch step should still leave [3, 8] unchanged. The later MindJack section probably also reads modifiers through the stack and still needs a look.